In the transfer function analyser, the "centre on peak" IR manipulation never follows whether its scroll meter values control is ready. Its enabled or disabled state can be stale or wrong. The function should track that control's prepare state, the way the other IR manipulations track theirs.

The code creates m_irScrollMeterValsCtrl, but nothing reacts when that control's prepare state changes. The zoom-in-and-scroll control already has a handler, OnIrZoomInAndScrollMeterValsCtrlPrepareChanged. Nearby code sets the validity entry for CentreOnPeakAndResetZoom from IrZoomReset.InputValid and then calls UpdateIrManipulationFunctionsValidity. So the pattern is to write an entry in m_irManipulationInputValidities and then recompute. For IrManipulation.CentreOnPeak, nothing updates that entry when the scroll control changes, so the function's validity never follows the control.

I'll subscribe to PrepareChanged right where the scroll control is created. That keeps the handler tied to the one instance and avoids duplicate subscriptions, because creation only happens in the null branch. The handler writes args.InputValid into the CentreOnPeak entry and refreshes only that function. It should not touch the combined centre-and-reset function, which has its own input. I still need to check whether the control is ever disposed or recreated, which would need an unsubscribe.

A test should toggle the scroll control between prepared and not prepared and check that CentreOnPeak's validity follows it while the other functions stay unchanged.